The collision and combat script is full of member access wrapped in redundant parentheses, such as casts-looking groupings around `enemy.transform` or around `GetComponent<CharterScript>()` before `.enabled`, and around `GetChild(n)` before `.gameObject`. They change nothing at runtime but make the code look like casts and slow down anyone reading the enemy attack, hit and health coroutines. Please tidy these expressions into plain member-access chains throughout the script, with no change in behaviour, so the combat logic is easier to read and maintain.

Across this class, many statements reach components through extra parentheses. In the death handling for both enemies, `CharterScript` is re-enabled through a doubly parenthesised `GetComponent<CharterScript>()` call. In the raycast hit handling, the same script is disabled through a singly parenthesised call. The `afterhit`, `herohit`, attack and `elehealthdelay1`/`2`/`3` coroutines wrap `enemy.transform`, `enemy2.transform`, `dragon.transform` or `GetChild(n)` in parentheses before continuing the chain. In C# these groupings are pure no-ops: member access already binds left to right. So the code works, but it reads as if a cast or conversion were happening.

The need is purely readability. Someone scanning `(enemy.transform).GetComponent<Animation>()` may stop to wonder whether something special is being done to the transform, and the nested pair around `enemy.transform.GetComponent<CharterScript>()` looks like a leftover cast. Removing the grouping makes each line say exactly what it does. I want to be strict that evaluation order and the objects touched stay identical, which they do when only parentheses around a complete primary expression go away.

I could go further and cache `GetComponent<Animation>()` in a local, or drop the redundant `.transform` hop, since `GameObject.GetComponent` works directly. That would be a behaviour-neutral but larger edit, and it mixes style cleanup with refactoring of the coroutines. It also risks subtle differences if a coroutine's cached reference outlives the object. I'll keep this narrowly to unwrapping parentheses. Caching and removing `.transform` can come later as separate work.

Edge cases are few. Each parenthesised expression is a full operand, never part of a cast or an arithmetic expression, so removing the parentheses cannot regroup anything. The `.enabled = true` and `.enabled = false` assignments still target the `CharterScript` component itself, not some intermediate. The `GetChild(0)`, `GetChild(1)` and `GetChild(2)` indices and the material assignment to `ele` remain untouched. Null behaviour is unchanged too: if `GetComponent` returns null, the same exception happens at the same point as before.

Nothing else in the project should need to change, since no signature, field or coroutine name moves. `StartCoroutine("herohit", enemy)` keeps its string name, so the coroutine lookups are unaffected. I'll still look through the rest of the file for any remaining occurrences of the same pattern so the style ends up consistent.

For verification, the compiled behaviour should be identical, so the check is that the project compiles cleanly. A play-mode check could then confirm the unchanged behaviour:
- Hitting an enemy disables `CharterScript` and crossfades it to "idle2".
- The enemy attack cycle plays "attack1" and then returns to "idle2".
- The dragon receives "hit" and returns to "idle" while `count` is at most 4.
- Re-enabling happens when `deathcount` is zero.
- The child renderers get `theNewMaterial` after the delay.